The parameter names in the TubeHardware interface methods InitStripeAOIs and SetLedsParams carry prefixes tied to particular settings sources, such as GD_Production_ and aTraversingCamera_. This makes the interface read as if it depends on those sources. The names should describe only what each value means, so the contract is clear to implementers and callers.

The interface declares InitStripeAOIs with parameters named GD_Production_CameraSensorHeightOfStripeCameras, GD_Production_StripeWidthPerCamera and GD_Production_CameraStripeHeight_lines. SetLedsParams takes aTraversingCamera_IsHardwareFullResolutionMode. These prefixes name the place a caller probably gets the values from, not what the hardware layer needs. I'll rename them to cameraSensorHeightOfStripeCameras, stripeWidthPerCamera, cameraStripeHeight_lines and aIsHardwareFullResolutionMode. Types, order and the remaining parameters stay as they are, so the signatures are unchanged.

Renaming is enough. Adding a settings object or overloads would change the contract with no functional gain. In C# a parameter rename does not break positional calls, but it does break any caller using named arguments with the old names. I need to search for those, and implementing classes should adopt the same names to avoid confusion and analyzer warnings. There is no behavior change to test. A successful build of all implementers and callers is the check that matters.